When a query fails partway through, either while executing or while fetching the XML result, the core query handle is never finalized and stays open. Repeated failing queries can therefore pile up open handles in the shared core. Both query-execution paths (the full result set and the object-id collection) should always release the handle, whether they succeed or throw.

Both execute methods follow the same sequence: construct a Root, call PrepareForExecute, run root.Execute, fetch the result through WasCoreInterface.QueryGetResultAsXml using wasQueryHandle, and then call FinalizeExecute. If Execute or QueryGetResultAsXml throws, the exception skips FinalizeExecute, so the core query is not finalized and its handle remains open. The existing comment in the first method already states this. The second method, which returns AsObjectIdCollectionResult, has the same gap without any comment.

The fix is to declare result before a try block, run Execute and the XML fetch inside it, and call FinalizeExecute in a finally. A catch-and-rethrow would also work but adds nothing over finally. I keep PrepareForExecute outside the try. If it fails, there is probably nothing to finalize, but that is worth a quick check. Post-processing such as setting RootNodeLabel or converting to an object-id collection stays after the finally, since it no longer needs the handle. One risk is that FinalizeExecute could itself throw inside the finally and hide the original exception. Tests should make Execute or the result fetch throw, then confirm the exception still reaches the caller and the handle has been finalized.